Releasing a print job at the printer currently prints it no matter what state it is in. A job released twice comes out twice, a job the user has already deleted is revived as printed and sent to the printer, and an unknown job id does not simply print nothing. Only jobs that are still held, waiting for card release, should print, and only once. Every other job should keep its status, and an unknown id should be ignored. Auditors who pass jobs with "print now" must still get them printed immediately.

Right now `Release` sets a job's status to 'P' by `QUEUE_ID` alone, writing its pages, copies, duplex, project and Uda fields and the printer IP into `Uda03`, then hands it to `Printer.PrinterStandIn.Print`. It never checks what state the job was in. So a second release of the same job prints it again. A deleted job ('D') gets overwritten to 'P' and printed. And if the caller looked up an id that does not exist and got back a null entity, the first use of `queue` probably fails instead of quietly doing nothing. The only states that mean "held and waiting to be released" are 'F' and 'C', and those are the only ones that should print.

I want the status check inside the UPDATE itself, with `AND QUEUE_STATUS IN ('F', 'C')`. The execute count then tells me whether this call actually took the job. If it is 0, I return before touching the entity or calling the printer. I prefer this to checking `queue.QUEUE_STATUS` in memory first. That value was read earlier, so two releases arriving close together could both see a held job and both print it. With the conditional update, only one of them changes the row. A null `queue` returns at once, so an unknown id prints nothing and throws nothing.

That guard breaks `AuditJobs` as it stands. For a passed job with `printNow`, it writes 'P' straight away and then calls `Release`, which would now find no held row and print nothing. So passing always moves the job to 'C', and `printNow` only decides whether `Release` runs right after. `Release` then does the 'C' to 'P' step itself, with the same guard as a card release. The update still requires `QUEUE_STATUS = 'A'` and the matching `AUDIT_USER`, so jobs that are not waiting for this auditor are untouched. The doc comments on both methods need rewording to match: passed jobs are held and released at once when `printNow` is set, and `Release` acts only on held jobs.

The test should go through the public release path, which I expect is `SharpWebUtility.ReleaseFollowMeJob` reaching `Release`. I still need to confirm that it passes along whatever `GetPrintQueueByID` returns, null included. The test releases one held job twice, deletes another job and then releases it, and releases an id that does not exist. Afterwards the printer log should contain exactly one line, and the deleted job should still read 'D'. It is also worth checking that an audit pass with `printNow` still ends at 'P' with one print.